On page 1 of the MasterTemp Full forms, both the tabbed one and the two-pages one, nothing checks that each numeric box, combo or on/off panel sits beside or under the caption it belongs to. The same goes for each box and its unit label. A layout change could move a box next to the wrong caption, such as the Óleo box under Enrolamento 1, or hide it behind another control. A user would then read or type a value into the wrong field. I want tests that read from the device and then confirm that every page-1 box sits by its own caption and is not covered.

Page 1 of both MasterTemp Full variants holds many grouped fields: alarm (ATA), trip (DTA/TDA), coolers (Resfriadores G1/G2), analog output range, nominal currents, sensor and winding on/off panels, relay return panels, trip delay (TDR) and auxiliary relay 2. Each has a caption label on one side and often a unit label on the other, such as the temperature scale labels, lblAmp06 and lblMinuto01. The existing tests in this class check values and conversions, for example the Kelvin/Fahrenheit/Celsius round trip. None of them checks where controls sit relative to each other. Designer edits can leave a control in the wrong place and no test would notice.

I'll describe the pairs as data, a static array of { before, after } name pairs. Caption–box pairs put the caption first. Box–unit pairs put the box first. That way a single helper can check "A comes before or above B, and B is not covered" for every pair. Ui.AntesOuSobre probably does exactly that. I need to confirm that it exists in the test helpers and what it checks before I rely on it. I'll name each box after the report row its caption names, so the array also documents the mapping. Some captions have generic designer names like label17, label82 and label88, and some panels are panel2 and panel18–20. Those names are unclear, but they are what the forms use, and the pairing in the array makes their meaning explicit.

Both forms appear to share the same control names. So I'll write one generic helper, CaixasSobOuAposSuasLegendas<T>, constrained to Form, and call it from two small [Fact] methods with the monitor names "MasterTemp Full" and "MasterTemp Full - 2 páginas". I prefer this to duplicating the test per form. It also means that if one form diverges in naming, the failure names exactly which control is missing.

Layout only means something after the form has loaded real data. Some panels or labels may change size or visibility once values arrive. So the helper starts the simulated device with "--firmware", "1.2", "12", opens the form through Abre<T>, and pumps until nudATAOleo reads 85.0. That is the same readiness signal the value tests appear to use, with a 30000 ms limit.

Then it selects tab index 0 on tabControl1. For the two-pages form I assume that control exists under that name as well. Ui.Find would fail otherwise, and I should check that. It pumps 300 ms so the layout settles before asserting.

Edge cases: boxes hidden behind another control, and unit labels placed left of the box after a resize. The "before or above" rule allows either a side-by-side or a stacked arrangement, so legitimate layouts still pass. No production code should need to change unless the tests expose a real misplacement. The tests should pin down each caption-to-box and box-to-unit relation on page 1 for both forms, checked after a completed read.